When the service answers a call with "unauthorized", the client renews its token and runs the whole method again. There is no limit on this. If the renewed token is refused too, the method keeps calling itself until the add-in runs out of stack, and the user never sees an error. This affects searches, contact lookups, party-information updates and contact-person handling alike. A refused call should renew the token and retry exactly once. If the second attempt is also refused, it should fail through the normal error reporting.

Every service method in this class handles a refused response the same way. It checks Helpers.IsUnauthorized, fetches a new token through new UserSetupHandler().GetToken(), and returns a recursive call to itself. Nothing records that a renewal has already happened. A token that is rejected again starts another renewal, and so on without end. The comment in DMSSearchLines already admits this. UpdateContactPerson behaves the same way, except it is void: it makes the recursive call and then returns.

To stop the loop, the retry has to know it is a retry. Adding a retry-count parameter to every method would change all the public signatures and their callers. I'd rather keep the signatures and use a per-call-chain flag, renewingAfterUnauthorized. I'll read it through .Value, probably as a ThreadLocal<bool> so that concurrent calls on other threads don't see each other's state. Whether that field and a small helper already exist, or need declaring in this class, still needs a look. Each unauthorized branch then also requires the flag to be false. The retry runs with the flag set. When the retry hits a refusal, the branch is skipped and the code falls through to its existing IsSuccessful handling, which reports the error.

For methods without ref or out parameters, such as DMSSearchLines, SearchDMS, SearchContact, GetCountryCodes, GetContactPersons and UpdateContact, I'll wrap the call in RetryAfterUnauthorized(() => ...). That helper sets the flag, invokes the lambda, and clears the flag in a finally. C# lambdas cannot capture ref or out parameters. So CreatePartyInformation, UpdatePartyInformation, HandleContactPersons, DeleteContactPerson and UpdateContactPerson get the same pattern written inline: set the flag, then a try around the recursive call, with a finally that sets it back to false. Resetting to false rather than to a saved value is sound here. The guard means no branch ever starts a retry while the flag is already true.

Several methods check for a refusal more than once. GetContactPersons checks once outside its try and twice inside. UpdatePartyInformation, HandleContactPersons and DeleteContactPerson each check at more than one point. Every check site needs the guard; otherwise one unguarded branch would bring the endless recursion back. The flag also reaches nested calls. HandleContactPersons calls DeleteContactPerson, and during a retry that inner call will not renew the token again. That seems right, since a token was just fetched.

On the fall-through path, a refused response ends up in a branch that deserializes the body as ErrorRoot, or in a plain "not successful" branch. Whether an unauthorized body parses cleanly into ErrorRoot still needs checking. If it doesn't, the user gets a less helpful message, but it is still an error and not a stack overflow.

Tests should use a fake endpoint that always returns unauthorized. For each kind of method, lambda-based and ref/out-based, the test should confirm that GetToken is called once, the request is sent twice, and the method reports failure and then returns. A second case should return unauthorized once and then succeed, and confirm the normal result comes back. A third should confirm the flag is cleared after a retry, including when the retry throws. A later independent call must still be able to renew once. A check on another thread should confirm one thread's retry doesn't suppress renewal on another.